Clicking a chip in the shared bet switcher currently does nothing: it plays no sound, doesn't change the current bet level, and doesn't highlight the chosen chip. Meanwhile the slot machine's own seat panel has its own working copy of chip selection, with its own chip list and bet amounts. Chip picking should behave the same everywhere: a click sound, the picked chip highlighted, the others shown as normal, and the bet level updated. It should live in one place so the games can't drift apart.

Today BetSwitch.OnBetButtonClicked has an empty body, so any panel that relies on it ignores chip clicks. SlotMachineSelfSeat is a plain MonoBehaviour that reimplements the whole feature. It keeps a static ChipMoneys list of five amounts, its own ChipButtons list of SlotMachineChipButton, a _selectedIndex, CurrentBetLevelMoney with a bounds check, and OnChipButtonClicked, which plays the click sound and flips each button's state. I don't want to add a third copy or patch two in parallel. Instead I'll make the shared handler do the real work: play SoundTypeEnum.Click, set IsPlayerSwitchAlready, store the id in _currentLevel, and swap each chip's Image sprite between SelectedButtonSprite and NormalButtonSprite. Then SlotMachineSelfSeat can derive from BetSwitch, drop its private copy, and keep only its nickname, avatar, money and popup display.

Several things follow from this. The startup code sizes the seat's ChipButtons from SlotMachineSelfSeat.ChipMoneys.Count, and that list goes away, so it becomes a literal 5, matching the old list's length. The slot chips now take their look from the two sprites rather than SlotMachineChipButton states, so the prefab's button onClick bindings and sprite fields need a look. Callers of CurrentBetLevelMoney and OnChipButtonClicked probably have to move to whatever BetSwitch exposes for the current level's money. Since SlotMasterSeat is being rebased onto SlotMachineSelfSeat, it will inherit this too. A test should check that clicking id n marks only chip n as selected, sets the level to n, and sets IsPlayerSwitchAlready.